The PVN sum lookup for a return row returns -1 whenever no posted entries match the mode and date range. The query's SUM comes back NULL, and the code treats that as an error. An empty period should total 0, not -1. Callers and reports should no longer see a failure where there simply is no data. The same lookup in the other module needs the same fix.

Today Summa_Rez_1 starts at -1, and the code assigns CDec(cmdb.ExecuteScalar) after building a SUM query. The query filters on Kontets = 1, the mapped PVNRezims, and the first day of Datums1's month through the last day of Datums2's month. When nothing matches, SUM returns NULL and ExecuteScalar hands back DBNull. CDec throws on that, the error handler runs, and the -1 sentinel survives. The doc comment even records this behaviour. As a result, a legitimately empty period looks the same as a real failure. The parallel routine that assigns sumDecimal from writer.ExecuteScalar() has the same flaw.

I'll route both results through one conversion helper, ConvertToDecimal, which treats DBNull and Nothing as 0. An inline IsDBNull check in each place would duplicate logic. Changing the SQL to COALESCE would also work, but every query would have to change, and any future query would have to remember it. Genuine errors still leave -1. I'll update the summary to say NULL counts as 0. Tests should cover three cases: a period with no matching entries returns 0, a normal sum is unchanged, and a failing command still returns -1.